Importing the downloaded TradeNet code workbooks (.xls) on the trade-net updates form depends on the Jet 4.0 OLE DB provider with Excel 8.0. That provider only loads in a 32-bit process, so the import fails wherever it is missing or the app runs as 64-bit. This covers the header check, the single-sheet import and the per-sheet import. The workbooks should be read without that provider. Each sheet must come back as before: the first row gives the column names, blank cells are empty values and blank rows are skipped. The existing validation and import logic must keep working unchanged.

The form reads Excel in three places, and each builds its own Jet connection string and an OleDbConnection. The header check runs "Select top 1 * FROM [Sheet1$]" and only looks at the column names, but it returns False when there are no rows. The single-table import fills dtExcelDatas from Sheet1 and names the table after SQLTableName. The multi-sheet loop fills a fresh dtExcelDatas from the sheet named in arr(0) and names it arr(1). All three depend on a provider that only exists in 32-bit processes. That dependency is the whole problem, and the comment above the connection string already says so.

I don't want to patch each call site on its own. Instead I'm adding a shared reader, fn_DirectFetchExcelFile, built on ExcelDataReader. It takes a file name, a sheet name and a DataTable by reference. Each call site then shrinks to one line, and the reader itself handles disposal of the stream through Using. The Finally blocks that closed and disposed the connection, command and adapter can go. Switching to a different OLE DB provider, such as ACE, would still need an install on every machine, so it is not a fix.

The reader has to behave the way Jet did, because later code checks column names and counts rows. The first row becomes the headers. A blank header becomes F plus its position, as Jet did it, and a duplicate header is given the same F name. An empty string or missing cell becomes DBNull, and a row with no values is left out. Columns are typed Object, holding Double, Date or String. Downstream code mostly goes through Convert.ToString, so that should hold up, but any spot that relied on Jet's typed columns still needs a look.

The exceptions are different now. The old catches only took OleDbException. The new reader can raise IO errors, and it throws ArgumentException when the named sheet is missing. So both import catches widen to Exception and still write the message to PaneCaption1. In the per-sheet loop, a missing sheet leaves the freshly created empty table in place, so the existing Rows.Count = 0 check still skips that sheet. The reader replaces the table passed by reference, so the TableName assignment afterwards has to stay after the call, and it does. In the header check, the whole sheet is now read instead of one row. That is harmless, since only the column names and the zero-row case matter. Whether an exception there reaches the right handler needs checking against that function's existing Catch.

A few things outside this form need attention. The project needs the ExcelDataReader reference. On some runtimes, legacy .xls files also need a code-page encoding provider registered at startup, which I still need to look at. The Jet connection string variables become unused and can be cleaned up later. The download form is also changing which file names it saves to, so the names this form opens should be checked against those.

Tests should use a small .xls file. It should check that the header names come through exactly, including a blank header becoming F-numbered. A fully blank row in the middle should be dropped. A sheet with only a header row should give zero rows, so the header check still returns False. A missing sheet name should surface the error text in PaneCaption1 and not crash. The multi-sheet import should keep each sheet's rows in its own table under the name from arr(1). Reading a file that another process still has open should also work, since the stream opens with shared read-write access.